When a SIME results line ends with a trailing delimiter, parsing it records no finish: the empty last field is read as the finish time, so the result gets -1. The finish should be parsed the same way with or without the trailing delimiter, so the line round-trips unchanged.

The parser splits the line into items. It reads the start from items[9] and the finish from items[items.Length - 1], then takes (items.Length - 11) / 3 punches starting at item 10. If the line ends with SIME_DEL, the split yields one extra empty item. The integer division drops that item for the punch count. The finish read, though, lands on the blank, and StrHMSToResInt turns it into -1. An existing test asserts exactly that -1, so it has to change.

The smallest fix is to step back one more item when simeLine ends with the delimiter. That leaves the punch loop alone, since it already copes. Trimming the delimiter before splitting would also work, and it leaves every later index as it is. The comment also needs updating, because it currently describes the blank finish. The test should check that a line with a trailing ";" parses and then re-serialises through ToSimeString extended to the same string.